The unit-conversion and polygon helpers are hard to call from managed code or test. Several helper types are empty placeholders. RFC_Units exposes no unit system. PolyFillType has no named fill modes. The vector and colour types have no defined size, so they cannot be built or laid out in memory. These types should get real fields, values and sizes, so that pressure and length conversions and polygon simplification can be exercised directly.

Right now RFC_Units is an empty partial struct. The conversion helpers that read the unit system, such as the new ConvertWithFactor and ConvertWithFactors, need an int field, unit_system, at the start of the struct. They switch on values 1 and 3 through 8, and the imperial range is 3 to 7. PolyFillType is also an empty struct, but SimplifyPolygons callers have to pass a fill mode by name. So I am making it an enum with pftEvenOdd, pftNonZero, pftPositive and pftNegative in that order, which gives them the values 0 to 3.

The std vector-like types DoublePointVector, PointerVectorBase, PolyNodeVector and StdBuffer are three-pointer containers. I am giving each a sequential layout of Size = 24. Gdiplus.Color gets Size = 4, because it is a packed ARGB value. I am using explicit sizes instead of spelling out every field, since callers only need correct sizes and pointer arithmetic. The polygon tests read the begin and end pointers at offsets 0 and 8 and divide by 24 or 16. Tests should cover pressure conversion for systems 1 to 8, with a default pass-through for 9 and a round trip through ConvertToUnitSystem. They should also check that simplification splits a self-intersecting polygon into two triangles.